Undoing a property change on the proxy business objects works once but cannot be reversed. The current value swapped out during undo is discarded, so the operation still holds the old value. Undo should leave the operation holding the swapped-out value so it can be redone.

In IUndo.Undo I take operation[0], read its Id and Value into objOrgValue, and switch on the Id to write that value into the backing field. Each branch also puts the field's previous content into objOrgValue, and the custom path reassigns it from OnCustomUndo. After the switch, though, objOrgValue is simply dropped. The comment at the top even says the value is never stored back. So the UndoProperty keeps the value that was just applied, and a second Undo on the same operation re-applies it instead of toggling back.

The smallest fix is to assign objOrgValue to undoProperty.Value once, after the switch, so every branch is covered without editing each case. I'll correct the comment too. Only the first property is still handled, and I leave that as is. The same missing store-back exists in the sibling business object classes, each using its own local variable name, so they need the same line. One of them calls OnCustomUndo without using its return value, so there the stored value is just the variable it already holds. A test should undo twice and check that the property returns to its value from before the first undo, including for a custom-undo property.